Lives bought in the store are saved, but the game forgets them on the next launch and starts again from the default count. Extra lives saved by an earlier launch should be kept, so that players do not lose what they paid for.

Today the store writes the lives total to PlayerPrefs under "Lives", but GameManager never reads that key back at launch, so livesRemaining starts from its default. The existing store test expects 7 lives after buying three and then one, which implies a default of 3. I will have GameManager read the saved count when it starts up, and only when PlayerPrefs.HasKey("Lives") is true. With no saved key, the default stays.

The obvious place is Start, which already sets up state. But in the Game scene Start runs after OnLevelWasLoaded has set the lives for that game, so loading there would overwrite them. Awake runs earlier, so the load goes there, with a comment saying why. The store test should seed "Lives" at 5 before Boot. After buying four lives it should expect 9 live and 9 in PlayerPrefs after the later clicks and Restore, which shows the saved value is both loaded and added to.